This list model still uses the old names for the time types, such as `TimeType.Seconds` and `TimeType.Minutes`. It also still uses `TimeElement.Custom` and the "not found" sentinel `TimeElementFactory.TimeElementNotFound`. The shared time and element types now use a different naming style, so the model needs to follow it. Otherwise it does not compile against them and stays out of step with the other models being updated.

Right now the model returns a zero-second `TimeValue` when it is not visible. It defaults `CustomListItem` to the custom time element and `CustomValueType` to minutes. It compares the result of `TimeElementFactory.GetTimeElement` against a sentinel on the factory to decide whether to fall back to `CustomValue`. The `CustomValue` setter starts from that same sentinel before trying to map an incoming `TimeValue`. The enum members and the sentinel have been renamed in the shared types: the time types become `SEC` and `MIN`, and the element values become `CUSTOM` and `UNKNOWN` on `TimeElement` itself. So every reference here has to move to the new names.

This is a pure rename. I am not changing any behaviour. The invisible case still yields zero seconds, the fallback to the custom value still triggers only when the lookup returns the unknown marker, and the setter still initialises to that marker. One thing I need to check is that `GetTimeElement` really returns `TimeElement.UNKNOWN` now and not some separate factory constant. If it doesn't, the inequality check would always pass and the custom fallback would silently break. A test should pin that an unmatched time yields `CustomValue`, a matched one yields the element, and an invisible model reports zero seconds. The other models touched alongside this follow a different kind of renaming.